Clicking the AirClick tray icon misbehaves. Any click, including a right-click, triggers the synthetic right-click that opens the menu, so right-clicking the icon acts twice. Only a left-click should bring up the menu this way. The update dialog also misspells "Description", which users see whenever an update is offered.

Right now `AirClickNotifyIcon` has its plain `Click` event wired to `AirClickNotifyIcon_Click`, and that handler calls `Mouse.SendRightClick()` every time it fires. `Click` gives an `EventArgs` with no button information, so the handler can't tell a left click from a right one. A real right-click probably already makes the icon show its context menu, and then it gets a second, synthetic right-click on top. The fix is to subscribe to `MouseClick` with a `MouseEventHandler` instead. The handler then takes `MouseEventArgs` and sends the right-click only when `e.Button == MouseButtons.Left`. That keeps the existing `SendRightClick` approach and adds the one check it was missing. Middle-clicks also end up doing nothing, which seems right.

A test should check that a left click still opens the menu, and that a right click opens it once with no extra event. Separately, the update dialog text has "Descpription:" and should read "Description:".